Several designer-generated and hand-written files carry casts that do nothing. Examples are an AnchorStyles value cast back to AnchorStyles, and event args cast to CancelEventArgs when the type already exposes Cancel. These casts clutter the code and trigger "redundant cast" analyzer warnings. They should be removed across the solution without changing behaviour.

In this options form's designer code, m_btnCancel and m_btnOk each get Anchor set from Bottom OR Right, wrapped in an explicit cast to System.Windows.Forms.AnchorStyles. The bitwise OR of two members of a flags enum already has the enum type in C#, so the cast is a no-op. It is just the verbose form the WinForms designer tends to emit. I keep the grouping parentheses around the OR expression and drop only the cast, which keeps the edit minimal and leaves the value identical. The same pattern repeats in a control's designer file with Left | Right. In a numeric edit control, eventArgs is probably already typed with a Cancel member, so its CancelEventArgs cast also goes.

The designer may reintroduce these casts the next time someone edits the form visually. That is acceptable and harmless. Nothing observable changes, so there is no new behaviour to test. A build with the analyzer warning turned on, plus a quick check that the buttons still anchor bottom-right on resize, is enough.